Disposing the positioning events provider object invokes its finalizer through reflection, which is fragile and indirect. Dispose should directly unadvise all event sinks and release the COM connection point, and should be safe to call from multiple threads or more than once.

Right now Dispose looks up the non-public Finalize method with reflection, invokes it on this instance, and then calls GC.SuppressFinalize. This depends on a protected method being reachable through reflection. It is probably slower, and it hides what cleanup actually happens. The finalizer presumably tears down the m_ConnectionPoint and the sink helpers, so I want Dispose to do that work itself, in plain code.

Under lock(this) I check m_ConnectionPoint. If it is not null, I call Unadvise with each IPositioning2Events_SinkHelper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and then null both m_ConnectionPoint and m_aEventSinkHelpers. The null check keeps a second Dispose from doing anything. I keep GC.SuppressFinalize. I should confirm that the finalizer's own logic still matches this, and that m_aEventSinkHelpers is never null while m_ConnectionPoint is set. A test should dispose after adding sinks, dispose twice, and check that each cookie is unadvised exactly once.